Uploads through the web client sometimes report success even when the server refuses them, so a failed upload can look finished. Uploading a file that is read-only or still held open by another process fails just to read it. A response body that is not valid JSON, such as plain text, can throw out of the client instead of falling back to the raw string. Extra headers set for a request can go missing or carry over into later requests. I want refused uploads to end without success and these cases handled cleanly.

The upload path calls `DownloadBytes` and gets the server error back in `webThingyError`. It checks that value to decide whether to parse the response, but it never copies it into `webError`, which the method seems to use for its reported outcome. So a refused upload probably reaches the caller with no error attached, and `EndedInSuccess` comes out true. Assigning `webThingyError` to `webError` right after the call fixes this. A test should upload a file to a target the server rejects, for example `parentId` set to "none", and check that `EndedInSuccess` is false.

The three JSON fallbacks catch only `JsonSerializationException`. Malformed input such as a plain-text body raises `JsonReaderException` instead, so the fallbacks never run: the raw `UploadSuccess`, the `(T)(object)jstring` cast, and the logged error. Both exception types derive from `JsonException`, so catching the base type covers reader and serialization failures the same way. I considered catching every exception, but that would also hide errors that have nothing to do with JSON.

The upload reads the file with `new FileStream(path, FileMode.Open)`. That constructor asks for read and write access and lets other processes only read. It fails on read-only files and on files another writer has open, even though the code only reads. Opening with `FileAccess.Read` and `FileShare.ReadWrite` asks for what the code actually needs. The cleanup path calls `_eventTimer.Stop()` unconditionally, but the timer is only started on some paths, so an early failure probably reaches that call with a null timer. A null guard is enough there.

`_extraRequestHeaders` is copied onto each request but only cleared in the reset method, next to `_worker` and `_canceled`. Depending on when reset runs, headers either linger into later requests or get wiped before the request that needed them is built. Clearing the collection right after it is applied ties the headers to exactly one request, so the reset method no longer needs to clear it. I still need to confirm that no caller builds two requests and expects the same headers on both.